Enum members for status and error codes are named inconsistently across the app: some use NC, some OK, NO_ERR, ERR_NONE or WARN. We want one shared vocabulary for these values so code reads uniformly and comparisons against success or warning states are easier to get right.

The device status holder, CDevieStatusInfo, starts the LCR meter connection field at E_CONN_DEVICE.NC and the status flag at E_STATUS.OK. Elsewhere the same idea of "fine" is spelled NO_ERR in the measurement CSV codes, ERR_NONE in the analysis and viewer codes, and NORMAL in a separate LCR level enum. Warnings are spelled WARN, and the on/off enum is E_ONOFF. Because these enums are being renamed to a common set (SUCCESS, WARNING, DISCONNECTED, E_ON_OFF), this file has to follow. The defaults become E_CONN_DEVICE.DISCONNECTED and E_STATUS.SUCCESS, which keep the same meaning under the new names.

I am renaming members rather than adding aliases. Aliases would leave both spellings in use, and that mixed usage is the thing I want to remove. Every caller has to switch at the same time. That includes the CDevStatMgr.GetStatus caller that now compares E_STATUS.SUCCESS instead of a separate level enum, and the CSV loader checks. The compiler will catch any reference I miss. Any logged or persisted enum text changes too, because it follows the names, so output that shows names such as errcs probably needs a look. A test should check that a fresh CDevieStatusInfo reports DISCONNECTED and SUCCESS.